In the history chart code, the accent color for the temperature line is held in a variable called `axisColor`, even though it colors the temperature series and not the axes. The `Paint` helper also builds its paint through a pointless temporary. Please tidy both so the chart-building code is easier to read and less misleading, with no change in how the chart looks.

In `HistoryViewModel` the chart setup reads "Color.Accent" into `axisColor`. That value is used only for the temperature line series: its `Stroke`, `GeometryStroke` and `GeometryFill`. Nothing else uses it. The name wrongly suggests it colors axis labels or separators, which actually come from `Paint` ("Color.TextSecondary" and "Color.Border"). The sibling names `writeColor`, `scoreColor` and `outlierColor` are named after what they color, so `temperatureColor` fits that pattern. I rename the variable and its three uses, and leave the color key and stroke widths as they are.

The `Paint` helper assigns a `SolidColorPaint` with `StrokeThickness = 1` to a local `p` and returns it on the next line. I return the new object directly and keep the comment about axis labels and separators. Both edits only rename a local and reshape one expression, so behaviour and visuals stay the same. No other file refers to a local variable, and no new test is needed beyond the existing build and chart checks.